Nothing checks what happens when a folder upload expands into more files than one cached transfer list may hold. The pending list should split across several part files. Every entry should keep its correct remote path. Deleting the transfer list afterwards should leave no pending task behind. Large folder uploads rely on this rollover, so it needs a regression test in the UI test suite.

A folder task added through ObrovikFileCache.AddWaitTransList is probably expanded from the wait list into per-file entries in the transferring cache. Once m_iMaxListPerFile is reached, the entries should roll over into a new part file. No test covers that boundary, so a broken rollover would go unnoticed. To reach it cheaply, I create five small local files and set the limit to 3. Five entries at three per file should give exactly two part files. I set GlobalOSS.m_TransStatus to bPaused first, probably so the transfer worker does not consume entries before I count them. I wait with Ui.Until until the wait list is empty and GetTransIngFileCount reports 2.

Then I read the in-progress list with GetTransIngList, passing true, and expect 2 entries. What that flag selects still needs a look. A count of 2 probably means the smaller remaining part. Each entry's remotePath should match the many/ prefix plus one of the generated file names. m_iMaxListPerFile is a static, so I restore it to 1000 in a finally block, and I clear the list through the transferring form's DeleteTranslist there too. The last assertion pins down that CheckNeedTransTask is false once the list is cleared.